The internal binding-service interfaces sit in a separate Internal namespace, so callers have to import it. That sub-namespace should go and the interfaces should live in Domain.Core.BindingSystem. GetBindingsByTargetTypeAsync also takes an undocumented name list plus flag. Its meaning should be clear, and the common exclude case should be easy to call.

This interface holds the members that are not part of the public IBindingService and that take a validation context. It sits in Domain.Core.BindingSystem.Internal, and so do the listener provider, the dependencies holder and the binding factory interfaces. I am moving all of them into Domain.Core.BindingSystem so the service and its collaborators share one namespace. Files that still use types left in Internal, such as the per-store cache file, need an explicit using. The service file drops usings it no longer needs.

GetBindingsByTargetTypeAsync takes propertyNames and isExcludeProperties with no docs. I am renaming the list to propertyFilter. The docs will say it names properties to leave out, or with the flag false the only ones to take, and that null takes all. The flag defaults to true because exclusion is probably the usual call.

Callers that pass propertyNames by name must be updated. Implementations keep positional compatibility. A test should cover null, exclude and include-only behaviour.